The payment popup code is cluttered with casts that do nothing: an object cast on a null check and a cast of the current scene through object. Its comment claims a scene of another type is quietly skipped, which misleads readers. The code should read plainly, with an accurate comment.

In PaymentPopUpManager, ShowPopUpStore casts productList to object before comparing it with null. A List has no equality operator of its own, so this is just a plain null check. PlayAudioError pulls currentScene from the GameManager singleton, casts it to object and then uses as Scene. Its comment says a value of some other type becomes null instead of throwing. Code elsewhere assigns currentScene straight into a Scene variable, so the property is probably already typed as Scene. That means the only way to get null is a missing scene, and the comment describes a case that probably cannot happen.

I am dropping both casts and rewording the comment to say the sound is skipped when there is no current scene. I keep the null guard, because an empty scene must still skip PURCHASE_ERROR_AUDIO_ID without throwing. The same cleanup goes into the sibling scene lookups so they all read the same way. Tests should check three things: a null productList still leads to ShowPopUpError, a null scene plays nothing and does not throw, and a real scene plays the error audio.